The code names the "no highlight method" value of BrxEnums.HighlightMethod in several ways (kInvalidMethod, kNone, eNone, HIGHLIGHT_METHOD_NONE), and other members have mismatched names too. I want one consistent naming in every file. That way comparisons and parse failures all refer to the same value and the code compiles against a single enum definition.

In this file, the string-to-HighlightMethod parser returns kInvalidMethod in three places: when value is null, when the resource manager from getResourceManager for kBuildingBookInternational is null, and when no known name matches after all the checks (the last one is kVerticalArea). Elsewhere, callers compare against or assign kNone, eNone or HIGHLIGHT_METHOD_NONE to mean "no method". That gives several spellings for one idea, and probably names that no longer match the enum. I am settling on kUndefined as the single "none/invalid" member. Keeping a separate invalid value would let a failed parse slip past the `!= kUndefined` guards that callers use.

The other files need the same rename: kElements/HIGHLIGHT_METHOD_MODEL_ELEMENT become kElement, kExteriorFaces/kInteriorFaces become kExteriorSurface/kInteriorSurface, and HIGHLIGHT_METHOD_AREA/SIDEAREA become kArea/kSideArea. The files not yet checked still need a look for leftover old names. A test should pin down that a null string and an unknown string both yield kUndefined, and that known names still map to the same methods as before.